The campaign runner builds each step's queued probe run with argument names that no longer match the probe run record, so the runner does not line up with the record. Campaign steps should create valid queued runs that keep their axis, base URL, budgets, sampling, cases and fixture version.

Today the campaign runner creates the step's run with AxisIds, SelectedRuleId, DeclaredContext, MaxOutput, Sampling, HiddenFixtureValidationCases and CaseTimeoutSource. The record, as ProbeRunService's BuildRun now uses it, takes Axes, RepoRoot, DeclaredContextTokens, MaxOutputTokens, SamplingDeclared and Cases. So I am rewriting the runner's call to fit that shape. I pass null for RepoRoot, although CampaignConfig carries a RepoRoot, and eight positional nulls for the result fields, as BuildRun does. Positional arguments after named ones only compile if the named ones sit in their declared order, so Axes, RepoRoot and BaseUrl must stay in position. CompletedAt is null explicitly.

The old CaseTimeoutSource value "axis" now goes to Kind. I think that matches, but I still need to check what Kind means on the record. FixtureVersionId still comes from setup.FixtureVersionOf(arm). CanaryEnvelopeWriter reads ContextLength, DeclaredContextTokens and MaxOutputTokens, so a test should check that a campaign step's run carries the arm's budget, the campaign's sampling, the hidden fixture cases, the single axis and the fixture version, and that a passing canary writes an envelope with those values.